The system update tests keep separate copies of the same helpers. One reads the log written so far. Another loads the INI configuration with extra sections appended, marks it checked and runs the command-line updater. These copies sit in the command-line tests, the service tests and the serial-port test, and they have already drifted apart. The serial-port copy skips the ConfigReady assertion. I want one shared version that all of these tests use.

Today CmdStdTests has a private RunBehindCheck and a private Log. The service tests have their own Log, with the same FileStream read that uses FileShare.ReadWrite | FileShare.Delete. The serial test defines a local Run function. It appends sections to Aurex500.ini, reads and validates the file, and calls TestSystem.MarkChecked, but it never asserts ConfigReady. It also repeats the [VALIDATE1] literal. TestSystem already holds shared helpers such as MarkChecked, so both helpers belong there as internal static members. The run helper takes the ini path as a parameter, because each caller builds its path differently. It keeps Assert.True(config.ConfigReady), which means TestSystem now needs Xunit imported.

The serial test should reuse CmdStdTests.UpdatedVersion, so that constant has to become internal. After the move, the callers no longer need their TorreNix.UpdaterModels imports, and the serial test no longer needs the Runner alias. Log() has to tolerate the logger holding the file open, which is why the share flags stay as they are. The existing tests already pin the behaviour. The successful CMD run is followed by a validate-only run, and the failing validate run is checked by its logged message. The serial test now also fails early if its config is not ready, which is a small tightening.